Settings consumers across the acquisition controls, view models, wizards and device view models are tied to the concrete InitializationSettings class. Helpers that load and save parameters cannot be handed any other settings implementation, such as a stub in tests. Consumers should depend on a settings service contract from the shared interfaces namespace, so the backing store can vary without touching each call site.

In this control, OnLoaded and OnUnloaded fetch InitializationSettings.Instance into a local typed as the concrete class. They read and write the two expander states through GetValue and SetValue. Elsewhere, the LoadParameters and SaveParameters helpers take the concrete type as their parameter, and so do LoadFromInitializationSettings and SaveToInitializationSettings. That binding to one class is what I want to loosen. I am moving consumers onto IInitializationSettingsService, which lives in Zenlelio.Micro.Interfaces. The helper signatures take the interface instead. For locals I use var rather than naming either type, so these sites take whatever type Instance is declared to return. Every touched file needs the Interfaces using added.

I assume Instance is still reached through the InitializationSettings name, as the unchanged lines suggest. I also assume the interface exposes the GetValue and SetValue overloads used here, including the bool overload for IsExpanded. If it lacks any of them, the build will say so, and the interface definition still needs a look. Behaviour should not change: the same group and key names are read and written, with the same defaults. A useful test passes a fake service to a LoadParameters-style helper and checks which keys it reads and writes, and that a missing key falls back to the default.